The loyalty-plan request code holds the card number after AES encryption in a local variable whose name, WKC_Aes_01, tells a reader nothing about what it contains. Anyone maintaining the method that builds the JSON request to the loyalty service has to trace back to the assignment to understand which field gets the encrypted card. I want that value to have a clear, descriptive name so the request construction reads plainly. The behaviour, including the request sent to the service, should not change at all.

Right now the method encrypts pTarjeta with EncriptarAES using Valor_Llave_AES and stores the result in WKC_Aes_01. That variable is used in only one place I care about: the non-redemption branch, where it becomes the value of the pTarjeta field in the hand-built JSON string. When pEsCanje is true, the card field is left empty and pTarjeta goes into pCodigo_Canje instead. The encrypted value is computed in both cases, but only the non-redemption path reads it.

The only problem is readability. The name is unclear and says nothing about the content, so I'll rename it to tarjetaCifrada. That fits the Spanish naming the rest of the method uses and states that it is the encrypted card. It's a pure rename. I'm not moving the encryption into the else branch or rebuilding the JSON with a serializer, even though both are tempting. Either one would change when EncriptarAES runs, or how the request text is escaped and formatted, and that goes beyond what's being asked. The declaration and its single use in the request string are the only two spots to touch. I should still search the rest of the method for any other reference to WKC_Aes_01, so I don't leave a dangling name that breaks the build.

For verification, the request body produced for both pEsCanje values should be byte-for-byte identical before and after. A test that builds the request for a fixed card, key and token and compares it with the expected JSON string would lock that down. That probably means pulling the string construction into something testable, or capturing the outgoing request.